Nothing checks what happens when a stop-time task is created from the schedule dialog after Repeat was ticked in duration mode and the start and stop pickers hold different dates. Such a task should run once, ignore the disabled Repeat box, and last only the time of day between start and stop. A regression test should pin this down so later changes can't quietly break it.

In the schedule dialog, the chkRepeatRec box stays ticked but disabled when the user switches from duration mode to rbtnStopTime. The dtpStart and dtpStop pickers carry full dates even though stop-time mode cares about times of day. That leaves two easy ways to go wrong. The saved task could keep RepeatEnabled from the hidden checkbox. Or the duration could be worked out from the full date difference, which here would be negative or span days, instead of from the clock times. Since no production file changes with this, I take it the dialog probably handles both already. What's missing is a test that holds it there.

I'll drive the real form through CaptureTests.WhenShown, the same way the nearby dialog tests do. I tick repeat first, then switch to stop time. I set the start three days ahead at 10:00 and the stop one day ahead at 11:00, so the dates differ in the awkward direction. The start is moved before chkDaily is ticked, so the hidden dates really differ. Then I tick daily and Monday, take the generated txtTaskName, and press btnCreate. Then I fetch the task through ScheduleTaskProcessor.GetTask and assert three things: RepeatEnabled is false, RepeatStopCount is 1, and Duration is 3600 seconds. I remove the task in a finally block so a failed assertion doesn't leave it behind in the schedule store.